The notebook flags enum lacks names that UI code uses for notebook states, such as the UI's spellings of synchronized, local, published and all, and states like enabled, starred, remote, importing and missing. Such UI code cannot refer to these states. The UI's names should work as exact equivalents of the existing flags.

The notebook flags enum currently defines kinds such as SynchronizedNotebook, LocalNotebook, PublishedNotebook and AllNotebooks (0x00001000), plus ErrorValue (0x10000000). UI code asks for several states by other names, and some states have no member at all. Renaming the existing members would break current callers, so I keep them and add aliases: Synchronized and Normal map to SynchronizedNotebook, IsLocal and local to LocalNotebook, Published and published to PublishedNotebook, and all to AllNotebooks. Because each alias shares its target's value, comparisons and bitwise tests behave the same whichever name is used. Related enums for note fields, account levels and sync status get the same treatment.

The new states need their own bits. IsEnabled, IsExtendedShared, Starred and REMOTE take 0x100 through 0x800. IMPORTING and Missing take 0x2000 and 0x4000, which skips AllNotebooks' 0x1000. I still need to check that the unshown members do not already use these bits. Adding None = 0 gives an explicit empty value. Because aliases share values, ToString may print either name, so nothing should depend on the string form. A test should check that each alias equals its target, that the new bits differ from each other and from AllNotebooks and ErrorValue, and that None is zero.